When a firmware upload fails inside the background updater, the tool only clears its busy flag. The user gets no message, the app stays open as if nothing went wrong, and its status gives no hint of failure. A failed upload should be reported clearly with the file name, and the tool should exit with a failure code. Separately, repeating the setup path should not leave the firmware load handler registered more than once.

Right now UpdaterworkerOnRunWorkerCompleted sets Busy to false and does nothing else. A BackgroundWorker stores any exception thrown in DoWork in RunWorkerCompletedEventArgs.Error, so an upload failure is swallowed without a trace. I'll check Error in the completed handler. If it is set, I'll set ConnectionState to "Error", pass the exception to ExceptionHelper.HandleException with context naming FirmwareFile, and call Application.Current.Shutdown(1) through the dispatcher. I prefer this over wrapping DoWork in try/catch, because the worker already carries the exception to this handler. The non-zero exit code also lets a script calling the tool detect the failure.

The setup code also subscribes OnFirmwareLoadEvent to FirmwareLoadEvent. If that path runs more than once, the handler probably fires several times. Unsubscribing just before subscribing keeps a single registration. Tests should pin down that a throwing DoWork produces the "Error" state and the HandleException call, and that repeated setup results in one handler invocation per event.